Many battle methods, such as the HP buff logic, build a `BattleAction.Action` into a local variable only to return it on the next line. The extra variable adds clutter across the buff and action classes. It should be returned directly, with identical behaviour, so the code reads more cleanly.

In `BattleBuffHPLogic`, the method ends by building a `BattleAction.Action` with the team, slot, `ACTION_TYPE_BUFFACTION`, the buff id, `damageValue`, `LaunchTeamSlot` and the current HP cast to int. It stores that in a local `action` and returns it on the next line. The variable is never read or changed in between, so it only adds a line. The same pattern appears in the other buff logic classes and in `BattleActionLogic`. I'm tidying all of them the same way so the style stays consistent.

I return the constructor call directly and keep every argument and its order exactly as it is. Any reordering would silently change what the battle replay shows. The HP value is still read at the moment of construction, after the HP has been changed, so the evaluation timing doesn't move. There is no new logic to test. Existing battle tests should produce the same action fields as before.